Across the use-case services, user-facing messages get their numbers from bare integer literals passed to `MakeMessageNumber`, such as 72 in the prompt asking whether to close and delete an unarchived document. Nobody can tell from these call sites what each number means. A number can also be reused by mistake or drift out of step with the rest. Each message number should be referred to by a descriptive name instead.

Right now the cancellation prompt builds its prefix with `OiUiGlobals.Messages.MakeMessageNumber(72)`. It then appends text saying that the document will not be archived in PELDEREL classic and asks whether to close and delete it. The literal 72 says nothing about which message it is. Other services do the same thing with 51, 68, 76, 952 and 959. I'm replacing each literal with a named member on `Messages`, and here that member is `RemoveDocumentOnCancellation`.

I prefer named members on the existing `Messages` class over local constants in each service. That keeps one central catalogue, so a duplicate or reused number is easy to spot there. The member probably has to be declared in that class if it isn't already, and its value must stay 72. Otherwise the number the user sees changes, and support documentation keyed to it breaks. The surrounding German text, the Yes/No handling and the `MakeMessageNumber` formatting stay the same. A test should check that this prompt still starts with the same formatted number it produced from 72.